Polling the service queue misbehaves. As soon as the loop reaches its first pause (the 5-second wait after a service error, or when the queue is empty), the background worker treats the job as finished while the loop keeps running unmanaged. Polling should run as one worker job until exit is requested, with its normal pause between polls.

Right now bwPollQueue_DoWork is an async void handler that awaits Task.Delay(5000) in two places: after a WCF query error and when the CAM queue is empty. BackgroundWorker expects DoWork to block until the work is done. An async void handler returns to the worker at its first await, so the worker probably marks itself complete and raises its completion event while the loop carries on as a detached continuation on the thread pool. That loop is then outside the worker's lifecycle, and an exception escaping it is not passed back through RunWorkerCompleted.

DoWork must return void, so I can't hand back a Task for the worker to wait on. The simplest fix is to make the handler synchronous and block the worker's own thread with Thread.Sleep(5000). This is fine because it is the background thread, not the UI thread. Task.Delay(...).Wait() would do the same job less directly. One side effect is that exit is checked only between sleeps, so stopping can take up to five seconds. I need to confirm System.Threading is imported. A test should drain two queued pairs, then let the loop idle for a few seconds before setting exit. It should assert the throttle metric count, the automatch_log and product_match rows, the product flags, and that _lblTotalProductsCount reads "1".